When a connector is created for a structure, the code computes the connector's target cell, but it keeps that cell in a local variable named `direction`. The name misleads readers into thinking it is the offset, not a position. Rename it so the code says what it holds.

The method starts from the structure's occupied cell, `structureCell`, and adds `model.Direction` to its `GridPos`. It stores the result in a local called `direction`. The value is not a direction at all. It is the absolute grid position of the neighbouring cell the connector points at. It is checked against `SceneLocationEntity.FieldSize` (below zero or at or past the size on either axis means the connector is skipped), and then it is passed to `_locationEntity.GetCellData`. Having a `direction` computed from `model.Direction` makes the bounds check read as if it tested the offset. So I'm renaming the local to `targetGridPos`.

Behaviour stays exactly the same. The arithmetic, the bounds comparisons, the silent return and the `GetCellData(..., true)` call are all unchanged. The only edits are the declaration and the two lines that use the variable. The variable is local, so no other code needs to change. No new test is needed. Existing connector tests, if any, should still pass, including the case where the target falls outside the field.